Two problems show up when saving a record revision. If an edit leaves the effective date blank, the save passes validation because the replaced revision has a date, but the new revision is stored with no effective date. The known date should carry forward. Also, a save that renames an attachment and removes that same file is not reliably rejected. It should fail with the existing "Choose a current file on this record to rename, without also removing it." message, so the save never ends up both renaming and removing one file.

In the revision-saving path, the code computes `input.EffectiveDate ?? supersededRevision?.EffectiveDate ?? throw ...` and discards the result. The nearby comment says a null date is accepted only when the replaced revision has one. The new row is then built with `EffectiveDate = input.EffectiveDate`, so the fallback only validates and is never applied, and the stored date is null. The fix is to keep that expression in a local and use it in the initializer. I will not move the coalescing into the initializer, because then the throw would fire only after the document-content checks that follow. A new instruction with no superseded row and no date still throws, which the tests should keep covering.

The rename guard checks `changes.Remove.Contains(rename.AttachmentRevisionId)`. From how the links are modelled, the entries in `Remove` are probably link `RevisionId` values, not attachment ids. If so, the guard compares the wrong kind of id. It misses a rename of a file being removed, and it could wrongly match when ids happen to collide. The correct test is whether any link for that attachment has its `RevisionId` in `Remove`. The duplicate-rename and "not on this record" conditions stay as they are.

For tests, I want one where saving with no date inherits the superseded revision's date, and one where a date the user gives overrides it. I also want one where renaming and removing the same attachment throws. A rename next to a removal of a different file must still succeed. I still need to confirm what `Remove` holds at its call sites.